A trial (unbought) copy of the game currently lets the player finish level 4, the first menu entry, and carry straight on: the transmat unlocks the next entry and loads level 5. Trial play should be limited to that first level. Reaching the end of level 4 in a trial game should show the "TRIAL GAME LIMITED TO LEVEL 1" notice and unlock or load nothing. A bought game should still complete levels as it does today. The level tests should check both behaviours.

Today, when the level logic decides a level is finished, the completion routine always runs. It plays the transmat sound, opens the next menu entry in levelUnlocked at loadLevelNum - 2, starts the save countdown and moves through the load screens until mode reaches 104. The existing tests check only this: standing on the level 4 transmat gives loadLevelNum 5 and levelUnlocked[2] set, and level 10 with gameLogic[2] gives 11 and levelUnlocked[8]. Nothing in the completion path asks whether the game is bought.

The trial decision belongs in the single completion routine, not at each level's ending condition. Levels 4 to 9 end at transmat stations, level 10 at its win station and level 11 through LARA's defeat, so one guard there covers every exit. In a trial game it sets displayTrialMode and returns, play continues, and the pause menu's quit clears the notice. The documentation for both methods should say this.

In the test environment trial mode is probably the default, so any test that expects a level to complete now has to switch to a bought game and restore trial mode in a finally block. That keeps the shared "game" collection from leaking state between tests. The transmat test should pin down the trial outcome first. It waits for displayTrialMode and asserts that mode is 150, loadLevelNum is still 4 and levelUnlocked[2] is still false. It then switches to bought and checks that the same run continues to mode 104 with level 5 loaded and the entry unlocked. The level 10 test only needs the bought wrapper.